If the connection drops and the client schedules a reconnect, a deliberate disconnect made before that retry fires does not cancel it, so the client reconnects and opens a session on its own. A deliberate disconnect should stay disconnected and drop any pending retry.

The disconnect path clears isNeedConnect before calling peer.Disconnect, so the StatusCode.Disconnect that follows takes the plain doDisConnect route and does not schedule a new reconnect. A reConnect timeout that was already queued by the earlier drop is still pending, though. When it fires, it reconnects anyway. The fix is to call GlobalManager.removeTimeout(reConnect) right next to clearing the flag. Having reConnect itself check isNeedConnect would also work, but cancelling the pending retry keeps the decision in one place and leaves no timer running. Separately, the stop routine interrupts backgroundThread but returns at once, so the loop can still send while the caller carries on. Joining after the interrupt closes that gap. The thread probably exits promptly once interrupted, but that still needs a look so the Join cannot hang.

A test should drop the server and wait for the retry spinner, then disconnect on purpose. It then starts a replacement server on the same port with the same accounts and waits past the retry delay. It should assert that the client is not connected and that the account has no session.